The ShowError method on ErrorMessageBox has confusingly named parameters: Message_True actually supplies the button label, and Errorcategory breaks the camelCase convention. Callers read the signature to know what to pass, so the names should say what each argument does, with no change in behaviour.

ShowError activates the box and stores the category in SelectedErrorCategory. It toggles btnCancel from allowShow and switches on severity. It then sets the caption, message and button text. The fourth parameter, Message_True, only ever ends up in txtButtonText.text, so it is really the button label. Errorcategory is just an oddly cased category. I'll rename them buttonText and errorCategory and update the two places in the body that use them. This is part of a wider naming cleanup that also touches sibling scripts such as AuthTokenHit, BallSphere and GameSett.

The types, order and defaults stay as they are, so positional callers compile unchanged. The one risk is a caller using named arguments like Errorcategory: or Message_True:. I still need to search the project for those and fix them. A test should check that the button text and SelectedErrorCategory still come from the same arguments.